The dialog data service for importing project components from cloud storage demands the wrong export/import right. It should require the right for importing process components from the catalog, so that it matches what the import actually does. Then the correct users are admitted or refused before any data is read.

Today ImportProjectComponentsFromCloudStorageDialogDataService sets its required right, NECESSARY_EXPORT_IMPORT_RIGHTS_IMPORT_PROCESS_COMPONENTS, to ExportImportRights.Import_Project_Components. The constant's own name talks about importing process components, but the value it holds is a different right. So the check that runs before any data is read grants or refuses access on the wrong basis. I want to point it at ExportImportRights.ImportProcessComponentsFromCatalog. I'm changing the constant's value rather than the checking logic because only the value is wrong. The ReqIF export mapping dialog gets the same kind of correction, moving to the right that its sibling dialogs demand.

The summary comment says the caller needs the "project-component" right, and it probably needs rewording to match. Other places that still reference Import_Project_Components need checking, such as related dialogs for the same import and role definitions. A test should confirm that a user holding only ImportProcessComponentsFromCatalog gets the dialog data. It should also confirm that a user holding only the old right is refused before any data is read.